When operation rows are synchronised between sites, their out_id and entity_group_id references do not resolve to the right local rows. These columns point to a loaning, a reservation or a group of loanings or sales, depending on the row. Imported and exported operations should keep correct links.

Today, in both the UPDATE and the INSERT branches, a foreign key column is mapped to a table by stripping "_id" from its name. Group_id is special-cased to the current table's singular. The result is then looked up in tablesName, falling back to adding "s". So out_id becomes a table "outs" and entity_group_id becomes "entity_groups". These are probably not real tables, so the lookup of the local id fails or points nowhere. Out_id is polymorphic: the row's operation_type says whether it is a loaning or a reservation. Likewise, the entity column says what entity_group_id groups. A comment in the controller definitions even admits that out_id carries no type.

I want to keep the same column-name rule and add two special cases beside the group one, in both branches so they stay in step. For out I take item["operation_type"], and for entity_group I take item["entity"]. That value then goes through the usual tablesName lookup or pluralisation. This assumes those fields hold singular table names that pluralise correctly, which needs a look.

If the item lacks operation_type or entity, the ToString call would throw. I should also update the controller comment. A test should import an operation whose out_id references a loaning and one that references a reservation, and check that each resolves to the right local row.